The test helpers read the text of Mono's message boxes in two places, and each place has its own copy of the reflection trick on the private `msgbox_text` field. If Mono's internals shift, both copies must be found and fixed. One shared way to read a message box's text is wanted, usable from any test helper.

In `FormDriver`'s loop over open forms, any form whose type name is not "MessageBoxForm" is skipped. For a message box it pulls the non-public instance field `msgbox_text` by reflection, adds the text to `Messages`, and sets `DialogResult` from `Answers`, or Yes when the queue is empty. The `LibraryDb` test helper does the same type-name check and reflection inline, then closes the form, and it imports System.Reflection only for that. Two copies of brittle, implementation-specific code invite drift.

I'll move the check and the field read into a public static helper on `FormDriver` that returns the text, or null for any other form. Both callers then skip on null. Returning null avoids a separate bool check. `LibraryDb` can drop its System.Reflection import. Neither caller's behaviour should change: the same forms are skipped, the same text is collected, and the same answers and closes happen. The existing tests that assert on collected message texts should pin this down.